When licences in use are loaded together with their used projects, the same licence-in-use record comes back several times, once per used project. Callers that list or count these records see duplicates. Each record should appear only once, with its used projects still loaded.

The query starts from session.QueryOver<LicenseInUseHS>(). When includeUsedProjects is set, it adds an eager fetch of UsedProjects before filtering on EndTime == null and joining to ParentLicense. Eager-fetching a collection makes the SQL return one row per child, and NHibernate yields a root entity for every row. So a record with three used projects is returned three times. The existing comment already warns about this, but nothing folds the rows back together. I'll apply Transformers.DistinctRootEntity in that same branch, which needs the NHibernate.Transform using. It dedupes by entity identity in memory and keeps the fetched collection populated. A distinct projection would not work here, because it would give back scalars instead of entities. Dropping the fetch would bring back lazy loading per record.

For edge cases: a record with no used projects should probably still come back once, assuming the fetch is an outer join. Without the flag, the query is unchanged. If paging is applied anywhere, the row limit happens before the in-memory dedupe, so that needs a look. A test should check three things. A record with several used projects appears once with all of them loaded. A record with none is still returned. Results with the flag off stay the same.